After an agent signs in and taps Proceed on the welcome page, nothing opens. The app has no working shell: there is no menu, so the agent cannot reach Home, Profile, Commission, App Support, Training Videos, Product Videos or Log out. Routes in the code that point into the master-detail shell have nothing behind them. Agents need Proceed to open the shell, each menu item to open its page for the signed-in agent, and Log out to return to the login page.

Right now the app's container registers navigation only for a handful of pages, such as UnknownModulePage, MainPage and AgentWelcomePage, plus the services as singletons. Code already builds absolute URIs like "PrideRel:///BaseMasterDetailPage/MyNavigationPage/TrainingVideoPage", but Prism can only resolve a segment whose name was registered. Navigation fails when BaseMasterDetailPage, MyNavigationPage or the target page is missing. The training video's back command also routes to TrainingVideoPage itself, so it does not close the video. It should go to BaseNavigationPage in the shell and keep passing "AgentId".

I'm registering every page the menu and the login flow reach, each paired with its view model. That covers the master-detail page, the home BaseNavigationPage, MyProfilePage, the login, first-time and forgot-password pages, AgentFeedbackPage for App Support, the two video pages, and the three commission pages. The menu view model probably picks among the commission pages by the agent's role. MyNavigationPage gets no view model because it is only a container. The welcome view model needs INavigationService for Proceed. A few menu targets, such as ProspectListPage, GeneralLogPage, EFormsPageNew and PaperFnaPage, still need a look to confirm they are registered somewhere. A test should drive sign-in, Proceed and each menu item, then assert the page sequence. It should also check that Log out lands on LoginPage, clears IsLoggedIn, forgets the stored token, and still shows LoginPage after a restart.